In the Oracle DAL helper, the method that returns an OracleDataReader leaks its connection when preparing or executing the command fails. No reader ever reaches the caller, so nothing closes the connection. It should be closed on failure and the exception rethrown. The other provider templates need the same fix.

Right now the method creates an OracleConnection and OracleCommand and calls PrepareCommand, which probably opens the connection. It then calls ExecuteReader with CommandBehavior.CloseConnection, clears the parameters, disposes the command and returns the reader. The only thing that ever closes the connection is the caller closing that reader. If PrepareCommand or ExecuteReader throws, no reader exists, so the connection stays open and the command is never cleaned up either.

I can't put the connection in a using block, because on success it has to stay open until the caller is done with the reader. Instead I'll close the connection in a catch that rethrows, and move the parameter clearing and command disposal into a finally so they run on both paths. The command is still disposed right after ExecuteReader, as it is today. The MSSQL, MySQL, SQLite and Access templates have the same shape and get the identical fix. A test should make ExecuteReader fail, for example with bad SQL, and check that the connection ends up closed and the original exception is the one thrown.